The Fgen channel attributes hard-code their defaults and limits. The Function attribute defaults to a literal sine value, and Phase uses literal ±180 bounds. These values should come from the shared defaults and named half-cycle values already used elsewhere in the Fgen code. That way the attribute defaults can't drift from the instrument's stored default state when one side changes.

Right now CreateFunctionAttribute builds the enum attribute with Fgen.Function.Sine as its default. The memento that represents the instrument's saved or initial state probably carries its own notion of the default channel function as InstrumentMemento.DefaultChannelFunctionType. Two independent sources for the same default can disagree. A fresh attribute might then report sine while a reset memento restores something else. Pointing the attribute at the memento's value makes one place authoritative. The same goes for CreatePhaseAttribute, whose -180.0 and 180.0 bounds repeat what HalfCycleDegrees expresses. I'll use that name so the range reads as ± half a cycle rather than magic numbers.

The phase default of 0.0 stays as is, and so do the access behavior, update behavior and help sources. I need to confirm that HalfCycleDegrees is reachable from this class and equals 180. I also need to confirm that DefaultChannelFunctionType is a Function value and not some other enum type. A test should pin that a newly created channel's Function default equals the memento default. It should also check that Phase accepts -180 and 180 and rejects values just beyond them.